When a server finishes building a new world, the people already connected are not carried into that world's lobby the way they are when a lobby opens elsewhere. They should arrive in the new lobby together, ready to choose who they play, and racing worlds should still start paused.

Right now the build-finished path opens the lobby inline inside the locked block. It sets State, clears ServerStatus, the autopilot note, failure count and _firstReadyAt, and copies the join code. It marks the world as a lobby, posts the "is ready" chat line, applies server waits, records CurrentWorldId, saves the server store, and then calls SaveQuietly. This repeats lobby setup by hand and probably misses whatever moves the present players into the lobby. I'd rather call OpenServerLobby(s), the shared routine, so both paths behave alike. I still need to check that it covers the chat line, the waits, the server store and the save, since I'm dropping SaveQuietly.

The check for a setup removed from the rotation stays first and still deletes the save and returns. Paused has to be set after OpenServerLobby, because it may reset Paused. That assignment now sits outside the existing lock, so I take Sync for it. A test should finish a build with players connected and assert they land in the new lobby. It should also check that a racing world comes up paused and that a removed setup is still discarded.